The settings window for updating the glove refers to its "update finished" panel as Gird_Updated. That is a misspelling of Grid, and it sits next to correctly named panels such as Grid_SelectChannel. The panel should carry a correctly spelled name so the code reads consistently and is easy to search. The window must behave exactly as it does now.

Gird_Updated is the panel that becomes visible once an update succeeds. That happens in two places: when a non-null result comes back, and when the result equals ErrorCode.UDE_ERROR_SUCCESS. In both, Grid_SelectChannel is hidden and Gird_Updated is shown. The panel is hidden again in Exit_Btn and in OnUpdated, and each of those then calls this.Hide(). The name is just a typo. Searching for "Grid_" misses this panel, and it looks out of place beside Grid_SelectChannel. I'm fixing it as part of a wider naming cleanup in the settings views.

I'll rename it to Grid_Updated in all four code-behind references. The x:Name in the window's markup has to change in the same step, because the generated field comes from that name and the build breaks if the two differ. I also need to check for bindings or element-name references to the old name in the markup. Since this is a pure rename, the check is behavioural. After a successful update the finished panel should appear and the channel panel should disappear. Closing the window through either handler should hide the panel and the window, and calling Init again should still work.